Message boxes built by the helper can only be shown as real forms. That blocks two things. Code such as the FamilySearch download cannot ask for a plain "message plus OK" box or a standard box with details and a default button through one call. Tests cannot capture those boxes instead of blocking on a modal window. Callers should be able to describe a message box, show it, and learn which button was clicked, or that it was closed. When a message box service is supplied, that service decides how the box is shown, so tests can record what would have appeared.

Right now the helper has CreateAncestrySyncDialog. It builds a form from a title, message, detailed message, a set of ButtonInfo and a default button, and the caller shows that form itself. Anything that goes through it pops a modal window. Nothing can intercept it, and the caller never learns which button was pressed except through each button's Click callback. That is awkward for the new FamilySearch download flow and its tests. The tests probably use a fake message box collection and assert that nothing was shown.

I want a small object that carries Title, Message, DetailedMessage, Buttons and DefaultButton, holds an IFTMMessageBoxService, and has a ShowDialog returning the index of the clicked button, or null when the box is closed. If a service is present, ShowDialog just hands the object to _service.Show and returns its answer. That is the hook tests need. If no service is present, it falls back to CreateAncestrySyncDialog, so I reuse the existing layout instead of building another form. I add CreateSimpleDialog with one OK button and CreateStandardDialog, which take the service as their first argument. I also add a button factory whose CreateClosingButton gives a right-aligned button with no click action, since closing is all an OK button needs to do.

The fallback needs care. To know which button was clicked, I wrap each ButtonInfo in a new one. The wrapper records its index and then invokes the original Click if there is one, keeping the text and alignment. The default button must map onto the wrapped array. I find it with Array.IndexOf on the originals and pass null when it is not among them, so a stray default cannot index out of range. If the user closes the form without pressing a button, clicked stays null. The form is disposed after ShowDialog.

Tests should pin down three things. With a service, Show receives the box with the given title, message and buttons, and its return value passes straight through. A simple dialog has exactly one OK button, and that button is the default. The callers in the FamilySearch import and download path need to create their boxes through these factories so that the service can see them.